Two loops in the signature injection code assign a result to a local, `isSeparator` in one and `cached` in the other, and then never read it. This raises unused-variable warnings and makes readers hunt for a use that isn't there. Remove these dead locals, and keep behaviour exactly the same.

In the first loop, `DetermineIsSeparator(node)` is stored in `isSeparator`, which is never read afterwards. In the checksum loop, the chained `GetCachedNode(node).AddTextContentTo(generator)` is stored in `cached`, and that is never read either. Neither local is ever read, and the names suggest a later use that doesn't exist. I'll keep the calls themselves. `DetermineIsSeparator` probably has side effects, such as caching the separator state on the node; I should check that before deciding, and keeping the call is the conservative choice. `AddTextContentTo` is what feeds the generator before `GenerateChecksum`, so that call has to stay too.

The simplest fix is to turn both into plain expression statements. I could use discards (`_ =`) instead, but that only adds noise when the return values are unused. Loop bounds, the `generator.IsFull` check and the order of calls stay as they are, so nothing else needs to change. Existing checksum and separator tests should give the same results as before.